When "remember me" is used, the login screen saves the password in player preferences exactly as it was typed. It is only hashed when it is sent to the server. The saved value should instead be the same MD5 form the server receives, so the stored copy matches what is actually sent. Changing the password through the forgotten-password flow should still work with passwords that contain non-ASCII characters such as Chinese.

Right now `LogIn_LogIn` writes `passwordInput.text` into `PlayerPrefs` under "Password" after a successful login. On the remembered-account path at startup, it reads that value back into the field and hashes it with `MD5Helper.GetMD5String` before sending. I want to store `MD5Helper.GetMD5String(passwordInput.text)` instead. Once the stored value is already a hash, the remembered-login branches have to send the field text as it is. Hashing it again would send a hash of a hash, and the server would reject it. Both startup branches that build a `LoginModel` need that change. The normal login click must keep hashing what the user types.

In `RememberedAccountLogsInAtStartAndGoesStraightOn`, I'll check straight after the first login that the "Password" preference equals the MD5 of "123456". The existing restart steps then prove the stored hash still logs in without being hashed twice. In the forgotten-password test I'll use a Chinese password instead of "abcdef". That makes the new password go through hashing and change-password as multi-byte text. Multi-byte characters are probably where any encoding mismatch between the change and login paths would show. A wrong password with the same leading characters should leave the user on the "LogIn" scene. The full password should then reach "LoadScene".